When a downloaded file can't be written to the local target, for example because a folder already has the file's name, the download still looks successful and the user is never told. The user should get a message naming the file that could not be saved.

In the download loop, once the data is fetched, the code calls SaveData. It writes either to the rebuilt folder path, when HedefteKlasorSemasiOlusturulacakMi is set, or to TempPath plus the file name. SaveData returns a success flag, but both branches ignore it. So a failed write falls through to the open-file step as if nothing had gone wrong. I'll keep SaveData's result from either branch in a local. When it is false, I'll throw an IOException with the text "'<dosyaAdi>' dosyası bilgisayarınıza kaydedilemedi." I'm throwing instead of showing a message box on the spot. That way the error reuses whatever handler already surrounds this loop and reports download errors, though I still need to confirm that handler shows the exception message to the user.

For the test, after a normal download succeeds, I delete the saved file and create a directory with the same name in IndirmeKlasoru, so the write has to fail. Then I select the same row again and click download. The collected messages should contain that exact text. Finally I remove the directory so the steps that follow in the test still run cleanly.